In ComponentTypeService, the constructor parameter is called componentRepository even though it receives an IComponentTypeRepository. GetList stores its result in a vague local named lst. These names mislead readers and don't match the field they feed. The names should say what they hold, with no change in behaviour.

The ComponentTypeService constructor takes an IComponentTypeRepository but calls it componentRepository. That suggests a different repository and doesn't match the _componentTypeRepository field it is assigned to. In GetList, the list returned by _componentTypeRepository.GetList() goes into a local called lst. It is checked with Any() and turned into a List for the ServiceResult Data. I'll rename the parameter to componentTypeRepository and the local to componentTypes. Both are pure renames. The Success flag, the Any() check and the fallback result all stay as they are.

A constructor parameter rename could matter to callers that use named arguments. Dependency injection resolves by type, so that is probably fine, but I should search for any explicit construction that names the argument. The local is private to the method. No new tests are needed; any existing GetList tests should still pass, one with a non-empty repository result and one with an empty result.